When the trade settings are first used, the settings file is loaded through `DESCryptoService.GetDocument` twice: once to read the OrdRansact modes and again for the H5 sections. Each load repeats the decrypt-and-parse work, and the two reads could see different file contents. The settings should be loaded once per initialization and shared by every section read from it. What gets populated, including when the file cannot be loaded, should stay the same.

Today `ReadModes(xpath)` fetches its own document with `DESCryptoService.GetDocument(pathSetting)`. The static constructor of `XmlGrobal` calls it for "TradeSetting/OrdRansact/Mode". Right after that, the constructor calls `GetDocument` again to walk "TradeSetting/H5/Mic". So one initialization loads and parses the same file twice. The lazy `tradeKey` path also goes through `ReadModes`, which makes it a third load, but that one is separate and only happens on first access.

The simplest fix is to let the caller own the document. `ReadModes` takes an `XmlDocument` parameter, and the static constructor loads once at the top and uses that one instance for both the OrdRansact modes and the H5 nodes. I could instead keep a static cached document. However, that would hold the parsed settings in memory for the life of the process and change when the file is read, which is more than I want. `ReadModes` is private, so its callers are probably only in this class. I still need to check every call site and update the `tradeKey` getter to pass a freshly loaded document.

On null handling: the constructor now returns early when the document is null, before touching `OrdRansact`. Before, `ReadModes` returned an empty list and the constructor returned at the second null check. Either way `OrdRansact` stays empty and nothing throws. `ReadModes` keeps its own null guard, because the `tradeKey` getter passes whatever `GetDocument` returns without checking it. A test should cover two cases. A missing or unreadable settings file should leave `OrdRansact` empty without an exception. A valid file should populate both `OrdRansact` and the H5 data, with `TradeKey` unchanged.